The UTF-16 detection heuristic, which counts zero bytes at even and odd positions, uses variable names that describe nothing: oddZero_even, oddZero_odd, halfAsn64 and halfAso64. Anyone reading it has to work out which counter tracks which byte position and which ratio is which. The names should say what each value holds, and detection behaviour must not change.

The method walks the buffer twice, counting 0x00 bytes at even indices and then at odd indices. It turns each count into a ratio by multiplying by 2 and dividing by dataLength. If the even ratio is below 0.1 and the odd ratio is above 0.7, it returns Encoding.Unicode. In the mirrored case it returns Encoding.BigEndianUnicode. The logic is fine, but the names hide it: "oddZero_even" reads as a contradiction, and "halfAsn64"/"halfAso64" are unclear. I'll rename them to evenZeroCount, oddZeroCount, evenZeroRatio and oddZeroRatio, which match the comment above the loops.

I'm doing a pure rename rather than reworking the two loops into one, so that the thresholds, the comparison order and which ratio maps to which encoding stay exactly as they are. The risk is swapping even and odd in one of the two if conditions. I'll check that each renamed identifier replaces its old one one-for-one. The same kind of cleanup applies to other DiffCore files with opaque locals. A quick test should confirm that ASCII-as-UTF-16LE bytes still yield Unicode and the byte-swapped form still yields BigEndianUnicode.